KSoundManager's Pause and Resume do not round-trip sound effects. After Pause, calling Resume restarts the music, but a sound effect that was playing when the game paused stays silent. Resume should bring back exactly the effects that were playing at the moment of the pause, and only if effects are still enabled. Stop should mean nothing comes back. While covering this, the suite also needs behavioural tests for three areas: music and effect volumes with pause and resume, a beam connected from a fighter to its target, and ShakeObject's delayed swing.

Today KSoundManager keeps one music source, mMusic, and a pool of effect sources in mEffects. Pause sets mPaused and pauses the music, and the test expectation that nothing is playing after Pause suggests it silences the effects too. Resume only calls mMusic.Play(). Nothing records which effects were audible before the pause, so Resume has no way to restart them. An effect cut off by a menu or pause screen is simply lost.

The simple fix would be to call Play on every source in mEffects during Resume. That is wrong. mEffects is a pool, so most of its sources at any moment have finished or were stopped. Calling Play on them would replay stale clips from the start. The only way to know what was audible is to look at the moment of pausing. I'll take a snapshot in Pause, using mEffects.FindAll(s => s.isPlaying), and keep it in a new mPausedEffects list. Resume will replay that list, and only when _isEffectEnable is true, so an effect switched off during the pause stays silent.

There are two edge cases. First, Pause can be called twice in a row. On the second call nothing is playing any more, so a fresh snapshot would be empty and would wipe out the real one. For that reason I only take the snapshot when !mPaused. Second, Stop means stop. It must clear mPausedEffects, or a later Resume would bring back effects the caller explicitly ended.

The sound test should pin several things. Volumes should come out as the product of main and channel volume: 0.5 × 0.8 gives 0.4 for the music and 0.5 × 0.4 gives 0.2 for the effect. I'll load music/town and sfx/kick through Lua and tell the two sources apart by their loop flag. After Pause, neither source is playing. After Resume, both are. Turning off IsMusicEnable and IsEffectEnable silences both, and a PlayEffect call while effects are off must not start anything. Turning music back on with full volumes must make the music play again.

The beam test will drive OnAnimationPlayEffectConnectToTarget through the fighter's Lua script. That script needs a new OnGetTargetPlayEffectConnect hook that returns a global, beam_target. The beam sprite is 200 px wide with its pivot at the left end, which is 2 units wide at what is probably the default 100 pixels per unit. The fire node is at (-0.5, 0) and the target body is at (-3.7, 2.4), a distance of 4. So the beam should sit at the fire node, with localScale.x of 2 and its negative right vector pointing along (-0.8, 0.6). The warning effect should be at the target, and the attack effect should start hidden. After 40 frames the beam component is destroyed. Its attackEffect reference is still usable, and it should be active and placed at the target.

The shake test uses Times 2, Strength 0.5, Duration 0.2, Delay 0.1 and vertical motion. It needs to show three things. First, y stays at 0 through the first frames, checked for i ≤ 4. Second, the distinct y values run 0, 0.5, -0.5, 0.5, -0.5, 0, so the object returns exactly to where it started. Third, x never moves off 1.